On a fresh install with no local save, a player who connects Facebook and pulls down an existing record whose tutorials are finished can keep saving switched off. Progress from that loaded record, such as the friend reward tier, may then be lost on restart. Saving should follow the loaded record's tutorial state.

In Main, the load path calls set_time() and then calls save() to post straight to the cloud, but it never recomputes IsSavingEnabled from the newly loaded data. If the device began without finished tutorials, the flag probably stays off even though the loaded record has completed them. I plan to set IsSavingEnabled from TutorialManager.is_complete<TutorialFranchise03>() just before that save(). Deriving it from the tutorial state, rather than forcing it on, keeps a record that is still mid-tutorial from being saved early.

The Facebook tests hide the problem. They delete TycoonSave.sav and facebook_session and then restart with tutorials_done: true, which probably marks the tutorials complete no matter what record gets loaded. I will use a plain restart() both after the deletion and in the final using block. The test then relies on the loaded record to turn saving on, and CurrentFriendTier being 1 after the second restart confirms the reward was actually saved.